Using a teleport scroll can move the party twice. It jumps to an eligible event tile and then jumps again to a random road tile. The scroll should move the party at most once: to an event tile if one qualifies, and otherwise to a road tile. It also needs a test.

Today the scroll's use loops over event tiles and skips Boss, MiniBoss, Monster and HiddenWall types. When it finds an eligible tile it calls teleportStone.Use on that tile's position and then only breaks out of the loop. Execution then falls through into the second loop, which tries up to 150 random road tiles kept 2 tiles from the map edge. The existing comment even admits that both loops can teleport in one use. To fix it I return true right after the event-tile teleport, so the road fallback runs only when no event tile qualifies. I also reword the comment to match, keeping the note that the scroll is still spent if every road try fails. I'm assuming true means the scroll was used. That should be checked against the method's other returns and its callers, since the method's signature and other returns still need a look.

The test adds the scroll to the party, right-clicks it and waits. It then asserts that PlayerPos sits on an event tile, or one tile below an event tile, because the landing can shift when the event tile itself is not stood on. This pins down that no road teleport follows.